The test helper that inserts a 収支 row the way the input tab does builds its SQL by joining the values into the text. Dates then depend on how a Date turns into a string, and quotes inside a value break the statement. Test rows should carry typed values into the database unchanged.

Right now Entry in HomeTests concatenates d, money, account, category, detail and division into an INSERT on 収支. d goes in through VB's implicit Date-to-String conversion, which follows the current culture, so the stored input_date is only correct when the database happens to parse that format. Any apostrophe in an account, category or detail name would end the literal early. The other helpers around it work the same way.

Rather than adding a fixed ToString format and escaping quotes by hand, I pass the values as parameters through Main.cdc.exec_param_sql, using ? placeholders for all seven columns. The Date and Integer keep their types, and strings go in unchanged. comment_area becomes an explicit empty-string argument, and the optional detail still defaults to "". The same conversion is needed in the budget, file menu and search test setups so all of them insert the same way. Afterwards the home tests should probably give the same totals as before. A good check is a dated row in a month boundary case.